The hero tests only check gameplay outcomes, such as counts, positions, money and whether units are still alive. A run that throws exceptions inside the engine can still pass, so errors in these scenarios go unnoticed. Each hero scenario should also fail when any exception was recorded during it. The summoned-soldier fixture used by the bomb test should behave like a pooled template, staying inactive until it is placed, so the test mirrors real use and runs without errors.

Right now the tests in HeroTests drive a scenario with Run("wait …") or Until, then assert on things like Count, Hero.transform.position, goblin.isLife() or Play.Money. Anything thrown inside Update or Init is probably only recorded in Engine.exceptions, and no test reads it. So I'm adding a final Assert.Empty(Engine.exceptions) to each of these scenarios. That makes a clean run part of the contract and leaves the existing checks untouched. I'm placing it at the end instead of after every step because the list accumulates, and one check at the end catches anything thrown along the way.

The bomb test needs one more thing. Scenes.SummonedSoldier builds the template that SoldierBomb_Init uses, and it should be inactive, because a pool's source usually is. Otherwise its components probably run on a bare template and could throw. So I'm making the helper call SetActive(false) before adding components and updating its summary to match. The test then instantiates the template and has to SetActive(true) on the clone before calling Init with the position and 2, just as a pool would activate a spawned copy. The assertions on MaxHp being 450 and on the bomb being inactive after the 40-second wait stay as they are. Other callers of SummonedSoldier still need a look, since they now get an inactive object.